The action center code in this file no longer builds against the current shapes of the types it uses. Supply slot identifiers now arrive as text, not numbers. The action center storage constructors take one more argument. The supply color in pending action data is a string that the label code can no longer be compared to directly. The file also refers to a link type name that does not resolve here. I want the file to compile again and to keep its current behaviour. The slot-to-label map, the alert storage update and the pending consumable action matching should work as before.

Today the slot map loop checks `supply.SlotIdentifier >= 0` and passes `SlotIdentifier` straight to `map.Add` as the key. That only works while the identifier is numeric. Now that it is text, I parse it with `int.TryParse` and use the parsed value as the key, so the map stays keyed by integer. An identifier that is not a number is skipped, the same way a negative one already is. I prefer this to rekeying the map by string, because the code that later looks up label codes by slot would then have to change as well.

Both `ActionCenterStorage` constructions need the extra trailing argument: the one that loads saved state (model name and serial number) and the one built from the product alert table and the device. I pass `null` in both. This file has nothing it could supply for that parameter, and I expect the storage class to treat `null` as "not provided". I still need to check what that parameter is used for inside `ActionCenterStorage`. If `Load`, `Update` or `Save` dereference it without a null check, the alert processing path would fail at runtime rather than at build time.

In the pending consumable action match, `supply.PendingActionData.SupplyColor` is a string, and `labelCode` is probably no longer one. I compare `SupplyColor` against `labelCode.ToString()`. The risk here is the text that `ToString` produces. If `labelCode` is an enum or a character, the result has to match the exact spelling that the supply color field carries. Otherwise no pending action is ever attached to the alert. I need to check the type of `SupplyLabelCode` and a sample of real supply color values before I trust this. The using alias `HpPortalLinkType` for `ActionCenterElement` is there so that an existing reference to that name in this file resolves. I should confirm it really is the intended type and not just something that happens to compile.

Tests should pin down three things. First, the slot map from supplies with identifiers such as "0" and "2", plus a negative and a non-numeric one: only the first two should end up in the map, keyed 0 and 2. Second, a pending consumable action should be found when the supply color text equals the label code's string form and the consumable type matches, and not found when either differs. Third, the storage load, update and save path should run without error with the new argument left `null`.